The taskbar overlay code is very hard to read and maintain. The window-rectangle fields, the application's registered window message and the overlay's bitmap-update method all carry meaningless, unreadable names. So the rebar and tray positioning math, the horizontal/vertical check and the overlay redraw calls cannot be followed without working out by hand what each name means. I want these members to have clear, descriptive names wherever they are used across the project. Behaviour must stay exactly as it is: the same layout, the same posted messages with the same parameters, and the same overlay drawing.

The taskbar code reads window rectangles through GetWindowRect into Interop.NativeMethods.NativeRect values such as rebarRect and trayRect, and also works with taskbarRect and savedRebarRect, which is copied from rebarRect. It then does arithmetic on four fields named aem, க, ael and aek. It also posts WindowMessages.ᑿ to MainForm.WindowHandle with a wParam of 0xFFFF0000 and an lParam of 1 or 2, depending on MainForm.ConfirmDialogs. It updates the overlay through layeredOverlay.ᑩ(canvas, byte.MaxValue, …). None of these names says anything, so every line of the repositioning logic has to be decoded before it can be checked.

I can work out the meaning from the code itself. IsHorizontal takes width as ael minus க and height as aem minus aek. The vertical-taskbar branch centres the overlay using ael minus க. The horizontal branch centres it vertically using aem minus aek. So க is Left, ael is Right, aek is Top and aem is Bottom. The message is the one WindowMessages.Register sets up, which the MainForm loop compares msg.Msg against, so MessageId fits. The overlay method is called with a bitmap, an opacity byte and optionally a position. Other callers fade opacity from 200 down through repeated calls, so SetBitmap describes what it does. MsrAccess.ᇸ is called in the shutdown paths next to Interop.Shutdown, and I will name it RestoreAffinity.

I will rename directly rather than add readable aliases or wrapper properties alongside the old members. Aliases would leave the unreadable names in place and let new code keep using them. A straight rename is purely mechanical and leaves nothing behind. I am not touching the logic. The early-return comparison against savedRebarRect, the "- 8" and TrayMargin offsets, and the IsSingleLayout branches all stay exactly as they are. Only the identifiers change.

The one real risk is NativeRect itself. It is filled by P/Invoke, so marshalling depends on field order, not field names. I need to check that the struct declaration keeps its fields in the Win32 RECT order of left, top, right, bottom. Renaming must not reorder them, and each new name has to land on the field whose usage I decoded. If a name were swapped, say Top and Bottom, IsHorizontal would flip sign. The taskbar would be misclassified, with no compile error. I also should confirm nothing looks these members up by name through reflection or serialization, which I think is unlikely.

Everything else that uses these members has to change at the same time, or the build breaks. That covers the caption-click handler that posts the message, the log/desktop-layer shutdown post, the single-instance check that posts to 0xFFFF after Register, the MainForm message loop comparison, and the sensor graph and fade-in overlays that call the bitmap method. It also covers the two RestoreAffinity call sites in shutdown and dispose. Some of these posts use 4294901760u and others 0xFFFF0000u. Those are the same value, and I will leave them alone.

For verification, a clean build proves the rename is complete. For behaviour, a test should call GetWindowRect on a window of known bounds and assert that Left, Top, Right and Bottom come back in the right fields. It should also check that IsHorizontal returns true for a wide rectangle and false for a tall one. Beyond that, a manual check is enough: the overlay should sit next to the tray on both horizontal and vertical taskbars, and the posted commands should still reach the main form.